The picture book's auto-play fallback is broken. When the placeholder book is built, the page list and the cover and background entries may not exist yet, so the fallback can fail instead of showing placeholder pages. Teardown can also fail when no page sprites were ever loaded. Resetting from auto mode should restart auto play, not jump to page index 4.

GiveAutoRes assigns m_AutoPic to fengmian.mCardImg and bg.mCardImg and then fills 15 placeholder pages. It never creates dataList, fengmian or bg, so on this path they are probably still null, or they hold leftovers from the previous book. I will give each a fresh PicbookData, and a new List for dataList, before filling them in. That way the placeholder book always starts clean. I still need to check that whatever held the old instances is reclaimed somewhere else, so nothing leaks.

In the cleanup method, mLastSprite and mCurrentSprite are reclaimed without a check. In auto mode without real pages they may never be assigned, so I will call Reclaim only when they are not null. fengmian.Reclaim comes after them and still has no check. If that path can run before GiveAutoRes, it needs a look too.

For resetType -1, notice 2132 currently sends 4. I will send -1 so that the reset restarts auto play, matching the click path, and update the comment to say so.

A test should run auto mode with no loaded book, let it flip, reset, and tear down, with no exceptions and with auto play resuming.